Several test classes each carry their own copy of the free-port helper, and some also copy the repo-root lookup and the node stub startup with its cloudflare row setup. Consolidate these so every test uses one shared implementation, and the copies cannot drift apart.

CampaignTests has its own private FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener, which is why it needs System.Net and System.Net.Sockets. AccountScreensTests and UpdaterTests have near-identical copies of the same helper, written with a using declaration instead of an explicit Stop. They also repeat RepoRoot, and both seed the cloudflare row and start r2-storage.js. UpdaterTests even opens its own MySqlConnection for that. I am gathering all of this into one internal static helper class in the test project. That gives FreePort, RepoRoot, Start and StartR2 each one home.

In CampaignTests the only change is to call TestStubs.FreePort. Then I delete the private copy and the two now-unused network usings. System.Diagnostics stays, because _server is still a Process. The shared version disposes the listener instead of calling Stop, but it still returns the OS-assigned port, so the campaign server startup should behave the same. The existing campaign tests passing unchanged is the check that matters here. Nothing new needs its own test.